The service API can only print through the FormML path, so callers cannot print an arbitrary XML document, or a PrintJobML wrapping one, against the formsets that select it. The print job and print list should be optional. The service also has to follow the journal package's move into the fps namespace.

In Application, the formsetRepo field is private state. Callers in the service layer can get the app id through getAppId, but they have no way to reach the repository. FpsService's new generatePDF entry point builds a PrintJob, and that builder needs the repository and must be handed it again at generateDocument. So I give Application an internal accessor, getFormsetRepository. It stays internal rather than public so the repository does not leak out of the service assembly. I could have reached into the field directly or passed the repository around separately, but an accessor on the object that already owns it is the simplest option.

Other updates go with this. The journal types now live under com.intuit.cg.fs.fps.journal, so the using line changes. PrintOptions is now ambiguous with the service-side class, so I alias it explicitly to com.intuit.cg.fs.fps.api.PrintOptions, as in the other service files.

A test should pin down that generatePDF works when the job and list strings are null. It should also check that the repository it uses is the same instance the Application was initialized with.